Several test classes each keep their own reflection helpers: one for reading a private field and one for reaching MonoGame's held-key list. The copies have drifted apart; one field reader ignores public fields. The tests should share a single version of these helpers so they behave the same everywhere.

This test class declares a private static Field<T> that reads a field by name, using NonPublic, Public and Instance binding flags. It also has a KeysDown property that reflects into Keyboard's static _keys list. MenuTests has the same two helpers, but its Field is non-generic. MissionTests has a Field<T> without the Public flag, so it cannot find public fields, and a Hold like GameDriver.Hold but without its final frame after the keys are released. GameDriver's Press and Hold each repeat the _keys reflection too. Having five copies of one reflection trick is how that drift happened.

I am moving KeysDown and a generic Field<T> onto GameDriver as public statics, with Public included in the flags. Each test file then imports them with using static, so existing call sites keep their short names. Press becomes Hold(1, keys). MenuTests call sites change to Field<object> and cast the result as before. The existing tests should still pass unchanged, in particular the HUD field reads and the key holds.